Every caller of the view-rotation helper in the map view transform has to check `m_rotate` before turning a point. `ViewToDevice`, the reverse device-to-view conversion, the point-in-view test and `ClipView` each repeat the same `if (m_rotate)` guard. That is noise, and it is easy to get wrong: a new caller that forgets the check would rotate points even when rotation is off. The rotation rule should live in one place, so callers can simply ask for a point to be turned. Behaviour must stay the same whether rotation is on or off.

Today `Turn` rotates a point about the centre of the view extents, using `m_minX`/`m_maxX` and `m_minY`/`m_maxY`, by the angle given as `sin`. The reverse rotation is done by passing `-m_sin`. It has no opinion of its own about whether rotation is active. All four callers wrap it in `if (m_rotate)`: `ViewToDevice`, the device-to-view inverse, the visibility check that works on `location` and `ViewClip`, and `ClipView`, which turns both endpoints of a segment. The guard is duplicated, and the helper's correctness depends on every caller remembering it.

I'll move the check into `Turn` as an early return when `m_rotate` is false, update its summary to say it only turns the point when rotating, and have every caller call it unconditionally. I'm not passing the flag in as a parameter. That would keep the duplication, and every caller uses the same field anyway. Having callers test `m_sin == 0` would also be wrong, because the flag, not the angle, is what decides whether rotation applies. One thing to watch in `ClipView`: both endpoints are now turned by two separate calls. That is still consistent, because `m_rotate` cannot change between them.

Behaviour should not change. A test should show that with `m_rotate` false, `ViewToDevice` and its inverse give the same device coordinates as before, and clipping and the visibility test ignore `m_sin` even when it is non-zero. With `m_rotate` true, a round trip from view to device and back should return the original point within tolerance, and a point rotated just out of the extents should be reported as not visible. Any other callers of `Turn` elsewhere in the class still need a look, to be sure none relies on it rotating regardless of the flag.